For Facebook logins, the once-per-day check in FriendInviteManager only compares the day of the month. A player who last came in on the 5th of one month and returns on the 5th of a later month is not treated as on their first visit of the day. Only truly repeated same-date visits should return false.

CheckFirstToday currently stores System.DateTime.Today.Day under the "LastDay" PlayerPrefs key and compares against it. Day is only the day of the month, so any two dates sharing that number look identical. A return exactly a month or more later on the same date is wrongly rejected as "already seen today". The fix is to store a value that identifies the calendar date itself. Dividing Today.Ticks by TimeSpan.TicksPerDay gives a day count from year 1, which fits in an int. Keeping an int avoids changing the storage type or the key. The default 0 still matches no real date, so a fresh install counts as first today. One edge case is existing stored values, which are small day-of-month numbers. They will never equal the new count, so the first check after upgrading returns true once. That is acceptable.

The comment needs updating to describe the new meaning. The test that pre-seeds "LastDay" to simulate an already-seen day must write the same tick-based value, or it would wrongly trigger the first-today path. A test should check two things: the same date returns false, and the same day-of-month in a different month returns true.